In HangarShip, two local variables have one-letter names. `p` holds the ship model built from the slots, and `d` holds the mouse drag since the last frame. Readers have to trace each one back to work out what it is. Give them descriptive names so the setup and rotation code reads plainly. Behaviour must stay exactly the same.

When the hangar ship is rebuilt, the old children are destroyed and `ShipModel.Init(slots, false, true)` returns an object stored in `p`. That object is parented under this transform and its local position, scale and rotation are reset. Its `PlayerModuleType` children each get a `StationShipModule` whose `slotType` comes from the module. In the update path, while the left mouse button is held, `d` holds `Input.mousePosition - oldPos`. Its x component, scaled by `Time.deltaTime` and `speed`, is subtracted from the y euler angle.

I am renaming `p` to `model` and `d` to `drag`, nothing more. The arithmetic, the reset order and the comment about a 10 pixel drag at speed 20 all stay as they are. Both names are locals, so nothing outside these two methods refers to them and no other file needs touching. I should still check that no field or other local in the class is already called `model` or `drag`, because that would shadow it or fail to compile. Behaviour does not change, so no new test is needed. Rebuilding the ship and dragging it should work as before.